Closing the leftmost tab by double-clicking it should leave the neighbouring page showing its list, not an empty page. The current regression test never checks that, so the visible symptom could come back unnoticed. It needs a test that reproduces what a user actually does and sees.

The current test, ClosingTheLeftmostTabShowsTheNextOne, builds a MainForm by hand and disposes mainPage to imitate what Load does. It calls the two menu handlers through reflection and invokes tabdetails_DoubleClick directly. It then only checks that two pages are open and that the remaining tab page and the selected page are the expected objects. That proves bookkeeping, not rendering: a selected XtraTabPage whose content never paints would still pass. Its comparison also casts XtraTabPage items to TabPage, which probably does not hold for those types and needs a look.

So I am replacing it rather than patching it. In the end-to-end test file I add ClosingTheLeftmostTabShowsTheNextPage. It logs in as 001 and answers the startup prompt. It opens 客户资料 and then 供应商资料 through menuStrip1, clicks the 客户资料 tab and double-clicks it with xdotool. It then asserts that "查询" is shown, which is the list the next page should display. The click coordinates are fragile, so the comments name each menu target. The unit version goes away so the behaviour is not pinned in two places.